When a back-office user cancels an unpaid web order, its stock reservations stay active. That stock stays held for an order that will never be fulfilled. Cancelling should free the order's held stock as part of the same cancellation, so that it is available again.

CancelUnpaidWebOrder runs inside a transaction, sqlTx. It updates the web order row and checks that exactly one row changed, throwing InvalidOperationException otherwise so the transaction rolls back. It then commits. It never touches web_order_stock_reservations, so rows for the cancelled order keep status 'active' and keep holding stock.

I'll add an UPDATE on the same connection and transaction, after the row-count check and before Commit. It sets status to 'released', stamps released_at with UTC_TIMESTAMP() and records a release_reason. This way a failed cancel never releases anything, and a successful one can't leave the reservations behind. I filter on status = 'active' so that converted reservations, which belong to a sale, and already released ones are left alone. An order with no active reservations is fine; that update just changes zero rows. The summary doc comment should mention the release. A test should check that active reservations become released, converted ones stay as they are, and that a stale cancel changes nothing.